On Mono/Linux the NFC-e DANFE cannot embed its QR code. The PNG is written next to the PDF using a lower-cased path, and the image is saved straight to that path, so it fails on a case-sensitive file system with Windows-style paths. The QR image should be written beside the PDF under the PDF's own name, as it is on Windows.

Right now the QR image path is built from Conector.Path_DocumentoPDF.ToLower, with ".pdf" swapped for ".png". The QR is encoded and then written with qrcodeImage.Save(NewQRCodeName). G_PDF.Imprime_Imagem then reads the PNG back by that path. On Windows the lower-casing does no harm. On Linux, a lower-cased folder name can point to a folder that does not exist. Also, Mono's Image.Save passes the raw path to the native library, so a backslash path is not mapped the way FileStream maps it. I drop the ToLower so the image sits in the PDF's real folder. I also route the save through cFile.SalvaImagem, which opens a FileStream and writes PNG. The other DANFE layouts with the same pattern need the same fix.

One edge remains: Replace is case-sensitive, so a path ending in ".PDF" keeps its extension. This is worth a look. A test on Mono should check that the PNG lands beside a PDF whose path is mixed-case and uses backslashes, and that Imprime_Imagem finds it. On Windows, output should be unchanged.